Two comments in the scheduling test that drags topsides fabrication in a dialog describe the check loosely. One says the subseas and their drillings "follow it in the dialog", but what the test captures is the drillings' equipment and drilling activity starts, read while the dialog is still open. The other says equipment "is shown starting with" drilling. Both should state plainly what is asserted, so readers don't misread the test. Its behaviour should not change.

Inside the dialog block, the test finds the topsides "Fabrication" row and drags it. While the dialog is still open, it collects each drilling component's Equipment start into shownEquipment and its Drilling start into shownDrilling. After the block, it checks construction against fabrication, install/commission against construction, and the pipeline's construction start. Then it asserts that shownDrilling equals shownEquipment. The first comment says "the subseas and their drillings" follow. But the values are activity starts taken from the drillings, and the timing that matters is that they are read while the dialog is open. The second comment lost that timing.

I am only rewording these two comments so they name the activities and when they are sampled. I am not touching the assertions or the drag arguments, because the test already pins the behaviour. Adding a check on the subsea components themselves would be scope creep here. The design-pressure locking in the subsea calculation is separate work, checked inside another test. It doesn't affect this scheduling check, so nothing else needs to change and no new test is needed.